When another session changes a note, the open editor keeps showing the old text even with no unsaved typing, so the next save quietly writes the stale text over the newer version. Save failures other than validation errors are also not handled like validation errors, so the user's text may not stay marked unsaved. Both should keep the user's work and the server's newer work intact.

Today ApplyExternalChange ignores changes for other notes. For the open note it adopts `version` and `note` but never touches the visible text. That is right when `dirty` is set, because the typing should survive and be saved on top of the new version. When the editor is clean, though, the screen still holds the older text while `version` already points at the new one, so any later save overwrites the external edit. The fix is to call `Load(updated)` only when `!dirty`. I still need to check that `Load` refreshes the visible text and that it does not disturb `dirty`. I keep the existing assignment of `version` and `note` after it, so both branches end in the same state.

The save path catches only ApiValidationException in one of the blocks that mark the text unsaved. Other API failures, probably also ApiException subtypes, fall outside that block. Widening the catch to ApiException keeps the user's text marked dirty for any API error. Tests should cover these cases. A clean editor that gets an external change shows the new text. A dirty editor keeps its typing. A change for a different note does nothing. A non-validation API error on save leaves the text marked unsaved.